Tests cannot start the game the way the program does. The scene builders for Intro, TitleScreen and Level are wired up only inside the program's entry point, next to argument parsing and the run loop. A test harness needs the same scene setup to drive the game in-process without copying that list.

Right now the entry point parses the queued keys and typed input, then registers the three scene builders with Engine.RegisterScene (Intro, TitleScreen, Level), starts at Intro, runs for the requested seconds and shuts down. Registration is inline, so anything else that wants the real game has to repeat those three calls. A duplicated list drifts the moment a scene is added. I'll lift the registration into a public static method on Program and have the entry point call it just before Engine.Start("Intro"). The order and behaviour stay the same.

The test helper can then reset the engine and the game's statics, register scenes through this method, and start at any scene. Registering again after an Engine.Reset has to work, and whether a second registration replaces or duplicates is worth a check in the engine. A first test should pin down that starting the game and running briefly leaves the active scene as Intro.